The log list and the settings screens of the master window have no tests, and the test helpers cannot reach them yet. A test can only raise a click and answer plain message boxes. It cannot pick a folder in the folder dialog or raise events such as a field's Leave. It also breaks if the person's actions close the window themselves. I want tests that drive these screens the way a person would: choose a folder, answer a dialog, leave a field, or close the window. Then the log list, chart display and settings behaviour are covered.

Today ShowMaster builds the master form, shows it, and runs the person's action once the form polls. It then always calls frm.Close(). Click finds OnClick through GetType(Control) with only the flags and invokes it. The MessageBoxes helper watches the open forms on a timer. It skips any form whose type name is not "MessageBoxForm", reads the private msgbox_text field, and clicks the named button. That is enough for the channel tests, which only press set-value buttons and check the warning texts. It is not enough for the log and settings tests I want to write.

The folder dialog is the first gap. A person picks a folder in frm.FolderBrowserDialog1, and a test needs to decide which folder that is. I will give ShowMaster an optional folder argument and put it into SelectedPath before the form is shown. The dialog then opens on that path, and pressing its button accepts it. When a dialog opens, the watcher has to answer it as it answers a message box. I will generalise the helper and call it Dialogs. It will recognise a message box by the presence of the msgbox_text field instead of by type name. Otherwise, for a form named "DialogForm", it will record the form's title so a test can check which dialog came up. Every other form is still skipped. Because the class is renamed, the Channel1 and Channel2 tests that use it must switch to the new name.

Second, raising events. Settings fields probably act on Leave, and possibly on other events, so a test needs more than a click. I will add a general Raise(ctl, strOn) and make Click call it. It looks the method up on the control's own type, with public and non-public instance flags and an explicit single EventArgs parameter. The parameter list matters because some On… methods may have overloads, and a lookup by name alone would then be ambiguous. Reusing the old GetType(Control) lookup for every name would fail for any handler that Control itself does not declare.

Third, closing. Some person actions may end with the window already closed or disposed, for example a button that exits. The unconditional frm.Close() would then throw inside the polling loop. Guarding it with Not frm.IsDisposed keeps the old behaviour when the window is still open.

For tests, the new log-and-settings suite should cover, among others, two cases. The log list must show each file's header values and path. Show must draw exactly one checked log and ask for one otherwise, with the text recorded once when two rows are checked and once when none are. The startup test can also check that the development tab stays when HideEnviroment is False, which the person action can capture. The existing channel tests should still pass under the renamed helper, which shows that message-box texts are still collected the same way.